The business partner form no longer lines up with the regenerated data-access classes. Its queries still name the old filter choices, such as the generic "All" where and order-by options and the single-column id filters. Those choices no longer match what each class offers for "use my custom WHERE / ORDER BY text" and "match on the primary key". The form needs to select these through the current filter names, so that it builds and behaves as before. Each lookup must stay scoped to the current company and the given partner, locations must still come back in location-code order, and deletes must still target the intended rows.

Today the business partner form builds many queries the same way. It creates a business object, picks a WhereFilter or OrderByFilter enum value, fills VALNOLIAWhereCustom or VALNOLIAOrderByCustom with literal SQL, and opens it. The company info lookups on BPInfo pick BPInfoDC.WhereFilters.All and pass a clause on sCompanyCode and sBPCode. That covers the load path, isBelongToCompany, the delete, the log lookup, and the "other company" check in ParentContainChildExcludeCurrent. The GL check, the import loader on BP_ImportDC and the two location readers work the same way. Deletes of the BP row use BPDC.WhereFilters.iBP_id, and the location rows in the transaction use BPLocationDC.WhereFilters.iBPLocation_id.

The custom text only counts if the selected filter tells the data layer to use it. In the regenerated DC classes, the members that mean "apply the custom clause" and "match on the key" probably have different names now. Keeping All and the column-named id filters therefore probably fails to compile, or it quietly drops the company and partner restriction. The other forms being updated alongside this one show the same pattern. Exchange moves to ISCDWhereCustom and ISCDOrderByCustom, Currency deletes move to PrimaryKey, and BodyTemplate and DocuNum move to VALNOLIAWhereCustom. So I am making the same move here, not rewriting these queries some other way.

I match each class to its own enum, not one name everywhere. BPInfo, BPLocation, BPLocation_Import and GL get the ISCD custom members. BP_ImportDC gets VALNOLIAWhereCustom, since that class, like BodyTemplate and DocuNum, probably names its custom filter that way. I need to check each generated class before choosing, because a wrong guess there probably leaves the custom text ignored. For the key-based deletes and updates I use PrimaryKey and not the named id column. BOreg is loaded by LoadByPK right before its delete, so the key is already set. The location entries in the transaction carry their own ids. I leave the column filters that still exist alone, such as BPLocationDC.WhereFilters.sBPCode and BPLocation_ImportDC.WhereFilters.iBP_id, because those select by a plain field and not by custom text.

There are a few edge cases. Several paths must keep the company scope exact. The delete adds a BPInfo delete for the current company only. ParentContainChildExcludeCurrent looks for rows where sCompanyCode is not the current company, and that decides whether the shared BP row can go too. If the custom clause were ignored, the delete would hit every company's info, and the "other company" test would wrongly find the current company's own row. The import path must still pick only records with sImportStatus '0', so each import moves on to the next record. The location readers must still order by sBPLocationCode.

Outside this file, the other forms that use these DC classes need the same update. Some are already in hand, and any remaining callers of the old names need a look. The loop that re-keys BPLocation entries before saving touches Delete, Update and No entries. Its condition lists Delete twice. I am not changing that logic, only the filter it sets.

A test should cover a few cases. Load a partner that has info rows in two companies and check that only the current company's customer and vendor settings appear. Check that isBelongToCompany is true only for the current company. Check that locations load in location-code order. Check that two imports in a row take successive status-'0' records. Delete from one company while another company still holds info, and confirm the BP row survives. Then delete from the last company and confirm the BP row goes.